Values are serialized to bytes incorrectly in a few cases. The default branch writes a truncated integer next to a precision byte, so the fractional part is lost and the reader scales wrongly. Negative Int8 values may not encode as their two's-complement byte. Midpoint values do not reliably round away from zero when converted to fixed point. Serialized bytes should round-trip the real value.

In the fixed-point conversion, I scale `value` by 10 per digit of `precision` and then call `Math.Round(doubleVal, precision, MidpointRounding.AwayFromZero)`. The number is already scaled, so that call keeps `precision` fractional digits. `Convert.ToInt32` then does the final rounding to an integer with its own midpoint rule, which is not away-from-zero. The comment there claims the opposite. I will round straight to a whole number with `AwayFromZero` and correct the comment. In the byte serializer, the default branch writes the precision byte and then `AsInt`, the truncated integer, instead of the scaled value. A reader that divides by 10^precision gets a result that is both scaled wrong and missing its fraction. Writing `AsFixedPoint.Value` there makes the payload match the precision byte. I have to check that `AsFixedPoint` always has a value on that path, and check how overflow is handled.

For Int8/UInt8, casting `_v` directly to byte is fragile when the value is negative. I will go through `int` and take the low byte in an unchecked context, so -1 becomes 0xFF whatever the project's overflow-checking setting is.

Tests should cover these cases:
- 2.5 and -2.5 at precision 0 give 3 and -3.
- 1.25 at precision 2 writes 125 big-endian after the type and precision bytes.
- An Int8 of -1 serializes as 0xFF.